TSworld in the HMES file formats is no longer a namespace, so the modifier device that applies the pixel range de-noise filter, along with many sibling devices, no longer builds. The devices should compile again and keep resolving the TSworld helpers and the `Common` file-format type correctly. Saving and loading device settings should not change.

Today this device imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace. That directive is now invalid, because TSworld is a type rather than a namespace. A `using static` directive is the C# way to bring a type's static members and nested types into scope. It keeps the unqualified call sites in the device working without touching the method bodies. Static imports only expose static members and nested types. I still need to check that nothing in the device relied on something else. I also drop the `Preferences` import here, which looks unused, though the build should confirm that.

With TSworld's members in scope, a bare `Common` probably becomes ambiguous, or binds to the wrong thing. An alias declared inside the namespace block pins it to `QUAMERA.HMES.FileFormats.Hmes.Common`. Aliases declared there bind ahead of the file-level imports. Fully qualifying every use would also work, but it means far more churn. The same edit is needed in every device that imported TSworld. Where a file uses a file-scoped namespace, the alias goes right after that declaration. A test should confirm the project compiles and that device settings still round-trip unchanged.